In quest card selection, the card animation coroutine can move on to delivering the result before the selection animation has chosen a result index. This happens when no middle callback is given, or when that callback returns early. The result then uses a stale or default index. The result should only be produced once the selected card index is actually known.

At the moment, CardAnim calls SetupAsset, starts co_ActiveCardSelectAnim with StartCoroutineSafe, and then waits in a loop only while m_callback is non-null and IsMiddleCallbackReceived is false. Nothing ties that wait to the selection animation itself. The animation coroutine is the code that assigns resultToggle2.indexValue. If m_callback is null, or the owner sets IsMiddleCallbackReceived quickly, CardAnim falls through and reads the result before indexValue has been written for this run.

I'll add a private flag, m_isResultIndexSet. CardAnim clears it before starting the animation coroutine, and the coroutine sets it right after assigning resultToggle2.indexValue. The wait condition is extended to keep looping until the flag is true, while still honouring the middle-callback wait. I prefer a flag over yielding on the animation coroutine directly. That coroutine goes on with a long reward sequence after picking the index, and the result only needs the index, not the end of the whole animation.

One edge case: if the animation coroutine fails or exits before the assignment, CardAnim now waits forever. That path probably needs a look. A test should pin down that with a null m_callback, the result is not reported until indexValue has been assigned for the current run.